Callers of the navigation service can only open a page by view model type, passing a parameter or data that the view model receives afterward. There is no way to get a container-built view model, set it up directly, and then open its page.

The navigation interface resolves view models internally. NavigateTo, NavigateToPage and the TData overloads all take a type plus a parameter or data object. The doc comment on NavigateTo says the parameter reaches the view model, so any setup has to go through that one object. There is also a NavigateToAsync(IViewModel, isModal) that opens a page for a view model that already exists. The missing piece is a clean way to create that instance with its dependencies injected. Without it, callers would have to use the container themselves.

I'm adding a generic CreateInstance<TViewModel>() as a default interface member. It delegates to Utilities.Helpers.AppContainer.Instance.Resolve<TViewModel>(). The neighbouring NavigateToPage<TViewModel, TData> and NavigateTo<TViewModel, TData> already use default bodies, so this fits the interface's style. Existing implementations keep compiling and can override it if they need to. If the type isn't registered, whatever Resolve does in that case passes straight through to the caller. A test should check that the instance returned has its dependencies injected, and that passing it to NavigateToAsync opens the mapped page.